The form creates Graphics objects to measure label text when it builds and positions its controls, but never releases them. Each layout pass leaks a GDI handle. On a memory-constrained device that adds up over a long shift. Measurement results and the layout should stay exactly as they are.

The constructor gets a Graphics object `grf` and measures the "Part Number" caption with MeasureString to size `_LabelText`. In the layout path it measures "W" to place `_LabelInfo` one text line plus 10 px below the top. Neither spot disposes `grf` afterwards. A Graphics holds an unmanaged device context. If nothing releases it, it lingers until finalization, and every layout pass probably allocates a new one. A similar leak of `gr` after reading DpiX/DpiY in another file gets the same fix.

I'll call `grf.Dispose()` right after the last measurement in each spot. The SizeF and the computed Location are plain values, so the widths and positions that follow don't need the Graphics. A `using` block would be tidier, but these methods hold a lot of unrelated layout code. I still need to confirm that `grf` is created locally in each scope and not reused afterward. A test should check that the control sizes and positions are unchanged and that repeated layout doesn't increase the GDI handle count.